The interpolator inspector breaks in two ordinary situations. If the chosen animation clip has no curves yet, inspecting throws instead of leaving the curve empty. And if I point "Interpolation for" at an object whose script has two interpolator fields, pick the second one, and then switch back to an object with only one such field, the "Interpolation var" choice goes stale instead of falling back to that object's field. The inspector should handle both cases quietly: an empty clip leaves no curve, and the variable popup always shows a field that the current target really has.

The interpolator tests use a fixture that builds a project with one clip, speed.anim, plus the separately built user script, and adds a Speedometer to Car. That script has one AntaresInterpolator field, speed, and one float. With a single target holding a single field, neither failure can show up. The editor probably reads the clip's first curve without checking that any exist, and it probably keeps the selected variable index when the target changes, so an index of 1 taken from a two-field target goes past the end of a one-field target's list. I still need to look at the interpolator editor to confirm both causes before I touch it.

For the tests, I give Session.Project a second path and content pair, an empty clip, so the fixture has a clip with no curves. In the ShowCurve test, after the curve is drawn, I switch the Animation Clip to the empty one, inspect, click the scene, set the target to Car and inspect again. No output may contain "Exception", and the tree must show sourceClip=empty with curve=None, target=Car and fieldName=speed. That pins the empty-clip behaviour to "no curve" rather than to a leftover curve from the previous clip.

For the stale index I add a user script type with two interpolator fields, speed and rpm. I create Dash, add that script, target Dash, choose rpm, then target Car again. The popup must then read "Interpolation var = speed". That forces the fix to reset or clamp the selection whenever the target's field list changes, instead of only guarding the array access. The new script type sits beside Speedometer, so it probably also has to be compiled into UserScript.dll for "add Dash" to find it. I need to check that the separate UserScript build picks it up.